The client ignores studio-related server messages, such as confirmation that an invitation into a studio went out or that leaving a studio failed. Nothing acts on them, so studio features get no feedback. The client should receive and handle these messages like it does for other game systems.

MainLogic's startup registers every gameplay logic module in turn. Each one is built with CreateLogic(base.NetObserver) and then calls RegistNetMessage, for LWStar, LuckyToFlip, HorseRaceLamp, RedPacket, ClothDecompose, Child and others. Nothing is registered for the studio, so studio server-to-client messages like GameMsg_S2C_InviteStudioPlayerSuc and GameMsg_S2C_QuitStudioFail have no logic listening for them. I follow the same pattern and add a Client.Logic.Studio.StudioLogic registration in that list, next to HorseRaceLamp. A special-case dispatch would break the convention every other module uses.

Other work goes with this. StudioLogic needs to map each studio message type to its CreateMsg factory and handlers. The message classes declare their wire layouts as guesses with empty bodies, so that may need checking against the server. A test should confirm that a studio message arriving after startup is turned into the right message object and handled, and that the existing registrations still work.